Typing brand-new values into the item selectors (manufacturer, retailer, type, location and room) and then saving should give a stored item that points at those new entries. Today only manufacturer, retailer and type are checked, and the check stops before the item is saved. Location and room are not covered, and neither is the item row that results. Each new value should be confirmed once and added with the next free ID. The item should then save with all of those IDs, and the form should return to its normal Update state.

The current test types new values into cboMfg, cboRetailer and cboTypes, then types an empty string into txtModel only to move focus away. It asserts that the manufacturer row and the type row exist, and that the retailer confirmation was asked. It never touches cboLocs or cboRooms and never clicks btnUpdate. So nothing shows that a new value's ID actually reaches the saved invItem row. That save path is what I want to cover. I am renaming the test to say so.

The type selector is different from the rest. It opens the frmItemTypes category dialog, while the others each ask one Yes/No question. That dialog ends itself with Me.Hide() on both buttons. To end a modal dialog and keep the form around so the caller can still read SelectedCategory and Yes, I would rather set DialogResult. ShowDialog then returns a result that matches the button, instead of relying on what hiding a modal form does. I still need to check how the caller uses the returned result before I rely on it. I am updating the class summary to describe this.

For the test, I will type Loft and Den into the last two selectors and click btnUpdate, with the dialog timer still answering prompts. I will filter the "Are you sure you want to add" messages and take the quoted name from each. They should read Zeta, Market, Loft, Den in that order, with no entry for the type. The new rows should have these IDs: manufacturer 2, retailer (invPOS) 2, type 3 in category 1, location 3 and room 3. The single invItem row should read Vase|2|2|3|1|3|3. After the save, btnUpdate.Text should be back to "Update".